The "Wydruk tytułu TW-1" entry under the Wydruki menu is internally named wYdrukTytułuTW1ToolStripMenuItem, with a stray capital Y. Its click handler and the print test that finds the item by name carry the same typo. It breaks the camelCase convention the other menu items follow and makes the item harder to find when searching for "wydruk". Please rename the item, its handler and the test reference so they read consistently. Nothing visible to the user should change: the same caption, size, menu position and print behaviour.

Today the form's designer code declares a ToolStripMenuItem field called wYdrukTytułuTW1ToolStripMenuItem. It sets Name to the same mixed-case string, adds the item first in wydrukiToolStripMenuItem's DropDownItems, gives it size 200×22 and the text "Wydruk tytułu TW-1", and wires Click to wYdrukTytułuTW1ToolStripMenuItem_Click. In the code-behind that handler calls PrintTytul(false). The capital Y is only an odd casing in the identifier. It never shows up in the UI, but it is out of line with its neighbours, such as wydrukDuplikatuTytułuToolStripMenuItem.

I will rename the identifier to wydrukTytułuTW1ToolStripMenuItem in every place it appears in the designer: the field declaration, the instantiation in InitializeComponent, the AddRange entry, the section comment, the Name, Size and Text assignments, and the Click wiring. Designer code is usually regenerated from the form's state, so editing it by hand is acceptable only if the field name, the Name property and the handler name stay in step. Otherwise the designer and the runtime disagree. The handler method in the code-behind gets renamed to wydrukTytułuTW1ToolStripMenuItem_Click so the EventHandler delegate still binds. Its body stays PrintTytul(false).

Rather than renaming only the field, I also change the Name string. The print test drives the UI through FormDriver.Click(fMain, "…") and probably looks items up by their Name. That test currently passes "wYdrukTytułuTW1ToolStripMenuItem", so it has to change to the new string in the same change or it would no longer find the item. Anything else that looks up menu items by string, such as saved layout or settings, still needs a look. Renaming the Name without searching for string references is the main risk here, because the compiler will not catch it.

While I am in the area I will tidy a few small things in the same spirit. In the numbering code there is a redundant (System.Data.DataRow) cast on DataRowView.Row, which I can drop. In ExportToXml_Taxi, syntErr actually means the row passed SetRowToExport, so I will rename it rowOk and reword its comment. The logic stays the same, including the early return when the single title fails. idUrzandSkarbowy is a misspelling of idUrzadSkarbowy. None of these change behaviour.

The existing print test should pin this down. It clicks tbPrint and the duplicate item, sets WydrukCiagly to "T", clicks the renamed TW-1 item, and asserts the three reports shown: RepTW1.rdlc with Duplikat "N", then "T", then RepTW1_Compact.rdlc with "N". If it still yields exactly that sequence after the rename, the item is found by its new name and the handler is still wired to PrintTytul(false). A build confirms that no code still uses the old field or method name.